The shared libraries this engine customization uses have moved from the Beltador namespaces to Dataserv ones, including the TetraCOMM library and the log event enum. The PM download code still refers to the old names, so it no longer lines up with the renamed libraries. It should build against the Dataserv libraries and keep writing the same XMODEM and PM download log entries with the same event categories.

Today this part of modEngineCustomizations imports BeltadorTetraCOMM. It logs the XMODEM timeout and port-opened checkpoints through LogItem.BeltadorEvents.Checkpoint, and a failed PM download through LogItem.BeltadorEvents.FileOperationFailed with the exception message and stack trace. The sibling partial files of this module and modMainProgram are moving their imports to DataservTetraCOMM, DataservLog and the rest. They also move their log calls to LogItem.DataservEvents. This file has to follow, or the enum reference and import will not match what the other files expect. I swap the import and the event enum container and nothing else. I could keep the old names alive with an import alias, but that would hide the rename, and the other files are doing a straight switch. The AllBeltadorLog object, the message texts, the LogLevel.Info level and the Finally block that closes the port all stay as they are.

One thing still needs a look. The downloader is constructed through the fully qualified name BeltadorTetraCOMM.XModemDownloader, so I need to confirm that name still resolves once the import is Dataserv. A build of the whole project is the main check. A test should confirm that a timeout still logs a Checkpoint entry and that a forced download exception logs FileOperationFailed with the exception message.